The Main Camera's follow setup is split across two places. RampScene fills in the "Idle" and "Game" presets and the follow and look-at targets, while RampCameras.Build turns on following and patches each preset's position offset by array index. This only works if Build runs after the presets exist and in that order. The camera configuration should be defined once, where the presets are created, so that each preset is complete when it is made.

Right now RampScene sets shouldLookAt, the targets and axisToFollowRotation on the MegarampCamera2. It builds cameraSettings from CameraSettings(name, fov), which leaves positionOffset unset, and then calls RampCameras.Build. Build sets shouldFollow = true and writes the offsets into cameraSettings[0] and cameraSettings[1]: (12, 4, -11) for Idle and (8, 6, -14) for Game. That index coupling is fragile. If the preset array is reordered or grows, or Build gets called somewhere else, the wrong preset gets the wrong offset, or the code indexes past the end of the array. It also means a reader of RampScene doesn't see the whole preset.

I'll give the CameraSettings helper a positionOffset parameter and pass each offset alongside its name and field of view. I'll also move shouldFollow = true next to shouldLookAt. Build is then left with the aims' MySmoothFollow components and the ShakeCamera, which are its real job. I could have passed the offsets into Build instead, but that keeps the index coupling, so I'm not doing that. The values must stay the same, and the header comment should say the presets come from RampScene. A check should confirm that after scene construction, "Idle" has offset (12, 4, -11) and field of view 60, "Game" has (8, 6, -14) and 70, and shouldFollow is true. Any other callers of CameraSettings probably need updating for the new parameter; that still needs a look.